The inventory popup sometimes shows the wrong units when it opens. Its display is refreshed before the game is paused, and the target and other unit from an earlier opening can carry over into the next one. Each opening should reflect only the current player and allies.

When the popup opens, it enables the tap-collect collider, then calls UpdateDisplay, and only afterwards calls m_state.PauseGame(true, true, 0.3f). So the display is built while the game may still be running. Whatever state the pause sets up is probably not in place yet when the store items are read. I'll move the pause ahead of UpdateDisplay so the refresh sees the paused game. That seems better than re-running UpdateDisplay after pausing, because it avoids a double refresh.

The unit selection keeps stale references too. In the IsWaitingForAlly branch, m_targetUnit is only assigned if a suitable ally turns up, so a target from an earlier open can survive. In the else branch, m_otherUnit is only set when allies exist. I'll reset m_targetUnit to null at the top of the first branch, and m_otherUnit to null right after m_targetUnit = player in the second. That way each field starts empty before the ally search runs. A test should open the popup while waiting for an ally when no allies exist, and check that m_targetUnit is null. It should also open the popup as the player with no allies and check that m_otherUnit is null. Both cases need a prior open that set those fields, so the carry-over would show.